Several UI tests repeat the same setup by hand. Each one creates the main form, shows it, pumps messages and logs in at home. Each also fetches a server page with a WebClient, then regex-matches and HTML-decodes a link out of it. The duplication makes the tests noisy and easy to let drift apart. Tests should use one shared way to do each of these steps.

In this test, the body creates frmMain, calls Show and Application.DoEvents, then calls HomeKit.HomeLogIn. It optionally links the card. Then it downloads the MyMachine page with a WebClient set to UTF-8, pulls the first href containing value=start with Regex, and decodes it with HttpUtility.HtmlDecode. The same show-and-log-in sequence appears in BackRestoreTests, and a similar download-and-match sequence appears in MyNaviHost.Link. The copies already differ, for example HttpUtility in one place and WebUtility in the other. That kind of drift is the reason to pull both sequences into HomeKit.

I will make this test call HomeKit.ShowMain(true) for the logged-in main form and HomeKit.PageLink(url, pattern) for the decoded link. After that, System.Net, System.Text.RegularExpressions and System.Web are no longer needed here. The one detail to keep is that ShowMain must return a form the using block still disposes. It should also log in only when asked, because the plain login test calls it without the flag. The test should still assert the same behaviour with the start link it gets back.